After a Command 170 read, the 2-wire offset for sensor 2 never gets refreshed. The reply carries it, but the cached value stays stale or unset while sensor 1's offset updates normally. Reading Command 170 should also set sensor 2's 2-wire offset from the reply and mark it good, the same way sensor 1's offset is handled.

Command170_ParseData currently reads the sensor 2 type, wires and sensor 1 type. It reads the 2-wire offset for sensor 1 as a float at data index 8, then the CJC type at 16, the fixed value at 17 and the unit at 21. The summary comment says outright that offset 2 does not come from this reply. The four bytes at 12..15 sit between offset 1 and the CJC type and are never read. They hold the sensor 2 offset, so _iSensor_2Wire_Offset_02 is never refreshed by this command. The fix is to read it with Hart.BytesToFloat at index 12 and set its status to Good, right after offset 1, and to correct the summary.

The only length guard is a non-empty check, so a short reply would already fail on index 16 or earlier. Reading index 12 adds no new risk. An empty reply still leaves every cached value untouched. The sibling device parser has the same gap and needs the same fix. A test should feed a full reply with distinct floats at 8 and 12 and check that both offsets decode correctly and are marked Good.